Two problems come up during the document send run. First, when a merged invoice-return document's parent is not yet at status "2", processing still goes on with an empty line set when it should skip that document. Second, if an exception escapes the processing loop, the user's Active flag in the back office is never restored to its value from before the run, so the user stays changed. Both need fixing.

Right now the body that opens the mobile connection and walks the WDOC rows runs straight through. After it, a separate BackOffice Oracle block resets the user's Active flag. The existing comment says this reset is skipped if an exception escaped the loop, and that is what happens: any throw from the SQL work or parsing bypasses the restore. The fix is to wrap the mobile-connection work in try and move the Oracle restore into the matching finally, so it runs on every exit path. I am not catching anything, so the exception still reaches whatever handles it now. The restore itself can throw inside finally and would then hide the original error. I accept that for now.

In the IsInvoiceReturn branch, lines are only collected when PDOC_Status is "2". When it is anything else, nothing is collected, but execution falls through and the document is handled with an empty SENDocuments. Adding an else that does continue skips to the next row instead. I also update the comment to say the document is skipped. Tests should check two things: a non-"2" parent produces no send for that document, and a forced exception inside the loop still leaves the Active flag at its pre-run value.